The import cron task cannot build: the sales-history importer IVente does not compile yet, and the switch that picks the importer for each import type still constructs it. The build should succeed again so the customer import (IClient) can be used and tested, with sales import restored later.

Right now the switch on the import type builds an IClient for TImp.Client and an IVente for TImp.Vente, passing it the referencier, sub-family, seller, currency options and the SansModifStock flag. IVente.cs is being left out of the build until it compiles. So the reference to IVente in this switch would break the whole assembly, including the customer import path that the new Part012 client tests drive through the "Importations" task. I'd rather not stub IVente or fake a constructor. Keeping its class name alive would hide that sales import simply isn't available.

So I comment out the Vente case and keep its exact constructor call in a comment, noting that it comes back once the file compiles. With no matching case, a TImp.Vente task probably leaves Importateur unset. How the caller handles that still needs a look. Tests should cover the client files importing end to end. Sales is deliberately not covered yet.